The country picker on the register and edit-profile screens is stored in a field called LanguagePicker. It actually lists countries and binds to ListCountries and SelectedCountry. The misleading name confuses anyone reading or testing the page. For example, UI tests look the control up by that name. Its name should describe what it holds, with no change in behaviour.

The page builds a NonEventBorderLessPicker, keeps it in a field named LanguagePicker, and binds its ItemsSource to ListCountries and its SelectedItem to SelectedCountry. It sits next to a flag image inside a frame whose border colour follows CountryErrorColor. Nothing about it relates to language, so the field name is simply wrong. I'll rename it to CountryPicker in the field declaration, the initializer, both SetBinding calls, and the horizontal StackLayout's children. The layout and bindings stay the same.

The name is used elsewhere, so the rename must reach every use. The register and edit-profile code-behind call LanguagePicker.Unfocus() in MessagingCenter handlers for OkSelect_Clicked, OkEdit_Clicked and CancelEdit_Clicked. A UI test finds the control with FindByName<Picker>("LanguagePicker"). That string lookup won't fail at compile time, so I need to update it by hand, and I should search for any other string references. While I'm in the tests, the forgot-password test looks up "UsernameEntry", and that should become "EmailEntry". The edit-profile test should still find the picker by its new name and wait until its ItemsSource equals vm.ListCountries with a selected item set.